This module has become hard to read. Three public helpers, for making sure a layer exists, finding a dimension's multiline text, and re-evaluating an object's text field, sit wedged between the colour conversions and the extended-record dictionary routines. They break up that group, and they have nothing to do with it. Most members in that stretch also run straight into one another with no blank line between them. I want the module tidied so related routines sit together and members are visually separated, with no change at all to what any routine does or how it is called.

Right now, after Value2System, the module goes straight into LayerCheckAddX, DimGetMtextX and ObjFieldUpdateX. Only then does it reach the private XRecordDict helper and the public XRecordPurgeX, XRecordSetX, XRecordKeysX and XRecordGetX. After those come MtextRectangleX, MtextFromTextX and the routine that groups nearby texts. The three misplaced helpers split the colour code from the record code for no reason. Each record routine's closing End also sits directly against the next member's summary comment, so the boundaries are hard to see when scanning.

There is no bug here, only layout. The helpers are public members of a VB module, and declaration order inside a module has no effect on compilation or on how callers reach them. So I can move them freely. That holds as long as each body stays exactly as it is: the same transaction handling, the same -1 returns in DimGetMtextX when the handle is null, the object is no dimension or the block has no MText, and the same HasFields guard in ObjFieldUpdateX before it digs into the ACAD_FIELD dictionary and evaluates the TEXT field.

For placement, LayerCheckAddX and DimGetMtextX go just after the text-grouping function. They are small drawing-level lookups and fit alongside the entity and text work that comes before the selection-filter routine. ObjFieldUpdateX goes at the very end of the module, after the function that returns a block's extents as two points. I considered putting all three together in one block. But ObjFieldUpdateX modifies an existing object, while the other two only add a missing layer or read, so splitting them is fine. Keeping them out of the record section is what matters most. XRecordDict stays where it is, directly ahead of the record routines that use it.

Alongside the moves, I put a blank line between each pair of members in the record section and in the text section that follows. I do the same before each relocated helper. I am not trying to reformat the whole file. Some boundaries further down, such as the one between DimGetMtextX and the selection-filter summary, are left alone for now. The same kind of reordering is also happening in the editor extensions module, where TextSize, ListSelect and AppActivate move below Attach and the members gain separating blank lines. I keep the style consistent between the two. I won't touch any signatures, because other code and the tests call these by name. For example, the tests use GenOther.ObjXdataGetX, and that routine's neighbours must keep their exact names and parameter lists.

The main risk in a move like this is losing or duplicating a member. When a function is cut and pasted, one copy can be left behind and cause a duplicate-definition error. A line can also be dropped from a body during the paste. I'll check that each of the three names appears exactly once in the module. I'll also check that its body matches the old one line for line, especially the nested GetObject calls with their OpenMode arguments and the Commit at the end of ObjFieldUpdateX.

For testing, no new behaviour needs pinning down. A clean build proves nothing went missing or got duplicated. The existing tests that touch layers, dimensions, fields and extended records should pass unchanged. If the test project has one, a quick call to DimGetMtextX with a null or non-dimension handle should still return -1. A field update on an object without fields should still leave it alone. Together these confirm the bodies survived the move.